The private helper that turns a filter into a SQL comparison fragment names its `DataFilter` parameter `multiAnswer`. The method handles any filter criterion, such as starts-with, contains, greater-than, date ranges and exact match, not multi-answer data specifically. Anyone reading or changing the comparison logic has to work out that "multiAnswer" just means "the filter being translated." I want the parameter to have a name that says what it is, so the code is easier to follow. The SQL this method produces for every comparison type must stay exactly the same.

`GetComparisonTypeSignVal` takes a `DataFilter` and an out flag `fieldBeforeClause`, and switches on `CompareType`. Most branches build a fragment that goes after the field name. Starts-with, contains, does-not-contain and ends-with become `like` or `not like` patterns using `m_WildcardSign`. The relational operators compare against the quoted, escaped value. `Like` and `NotLike` clear `fieldBeforeClause` and put the value before the operator. When `Microsoft.VisualBasic.Information.IsDate` accepts the value, the greater-than, less-than-or-equal, not-equal and default branches turn it into day-boundary comparisons formatted as "yyyy-MM-dd". Throughout, the filter is reached through a parameter called `multiAnswer`.

That name is the whole problem. Nothing in the body treats the argument as a multi-answer anything. It reads only `CompareType`, `FieldValue` and `FieldName`, which are the ordinary properties of a filter criterion. The name probably reflects one early caller, and it makes the method look narrower than it is. `criteria` says what the argument actually is: the filter condition being turned into SQL. That is the name I'll use.

The plain fix is a rename of the parameter and every reference to it inside the method, and nothing more. I could also rename the method, since `GetComparisonTypeSignVal` is not very clear either. I could also pull the repeated `Convert.ToDateTime(...).Date...ToString("yyyy-MM-dd", ...)` expression into a local, because it appears several times. Both would widen the change and mix behavior-adjacent edits into what should be a mechanical clean-up. Pulling out the date expression would also move code that decides the generated SQL. I'll keep this to the parameter name so the result is easy to review as a no-op.

The spots easiest to miss are the branches that use the parameter twice in one long expression. In the not-equal and default date branches, the field name is put back into the fragment as `[" + FieldName + "]` between two date bounds. Those lines read both `FieldValue` and `FieldName`, and every occurrence has to change, or the method won't compile. The out parameter `fieldBeforeClause`, its default of true, and the cases that set it to false all stay untouched. The escaping calls and the wildcard placement stay as they are as well.

Outside the method, callers almost certainly pass the filter positionally, so the signature change shouldn't affect them. A call written with a named argument `multiAnswer:` would stop compiling, though, so I still need to search the project for that before I call the change self-contained. The method is private, so any such caller has to be in the same class. Any comments or documentation that mention the old parameter name should be updated too.

A test should pin down that the output is unchanged for each `ComparisonType`. For the four pattern cases, it should check the exact fragment and that the wildcard sits on the correct side. For `Like` and `NotLike`, it should check the fragment and that `fieldBeforeClause` comes back false. For greater-than, less-than-or-equal, not-equal and the default, it should cover both a date value and a non-date value, because they take different branches. In the date cases, the assertions should include the day-boundary strings and the bracketed field name embedded in the not-equal and default fragments. If those fragments match the current output exactly, the rename is proven to be purely cosmetic.